The map code still names point types through the old GeoAPI geometry namespace. We are dropping that dependency in favour of the NetTopologySuite geometry types, so the field-of-view overlay's update and comparison methods should accept the project's current point type and compile without GeoAPI.

Right now the overlay's Update and Equals take a fully qualified GeoAPI.Geometries.IPoint. Once the GeoAPI package goes, that qualification no longer resolves and the file stops building. Callers already hand in NetTopologySuite points, as the renderer and the FDO provider do. I'll switch both signatures to the unqualified IPoint and let the file's usings resolve it. I prefer that to swapping in a different long qualified name, because the rest of the migration writes it the same way. I still need to check that IPoint resolves to exactly one type here. Elsewhere, a new using caused an ILayer clash that needed an alias, and the same could happen here.

The method bodies only read X and Y. So Equals should behave the same as before: it compares the invariant-culture text of each value against the stored row. A test should run Update and then Equals with the same point and angles and expect true. It should also change one value, such as viewFov, and expect false.